The USB meter data types spell two field names wrong: the packet timestamp is `PakcetTime` and the D+ voltage is `VolatgeDP`. The protocol stack's reply-timeout helper is also misspelled as `ThrowReplyTimout`. These typos spread to every caller and make the code harder to search and read. Rename them to `PacketTime`, `VoltageDP` and `ThrowReplyTimeout` across the project, with no change in behaviour.

In this file the real-time handler reads `USBMeterData_RealTime.PakcetTime` in three places. It subtracts the last listed packet's time to get the seconds used for capacity and energy, it sets `SummaryData.Time`, and it passes the time to `AddSensorDataToList`. Once the field on `USBMeterData_t` is renamed, those references no longer compile, so they must follow the rename. Apart from the last listed packet's `PakcetTime` in that subtraction, nothing else in the file depends on the name, and the logic here stays exactly as it is.

The rename has to land everywhere together: the `USBMeterData_t` and `USBMeterData2_t` declarations, the copy in the protocol layer, the CSV import and export, the plot code and the online record writer. Comments that mention the old name should change too. I prefer a full rename over keeping an alias, because an alias would leave the typo in place. The `FieldOffset` values stay the same, so the memory layout is unchanged. I still need to check whether anything matches these names by string, such as reflection or serialization, because a rename would silently break that. A test should confirm that parsing and integration give the same results as before.